Across the native wrapper handles, parameters and locals are named with single letters like `t`, `p` and `s`, so the doc comments read "a holder for t". Give them descriptive names (buffer, block, result) so the interop code and its summaries are readable. Behaviour stays unchanged.

`EntityWrappingHandle`'s constructor takes a `NativeEntityBuffer* t`. It allocates a 16-byte `EntityWrappingBlock` through `Module1.@new` and passes `t` on to `Module1.ConstructWrapping`. The summary says it "Allocates a 16-byte holder for t", which tells a reader nothing. The same pattern runs through `LevelWrappingHandle`, `GroupWrappingHandle` and `ChainWrappingHandle`. The `Module1` construct functions repeat it, and so do the getters that return a local `t`. I'm renaming everywhere rather than only in this file so the siblings stay consistent. The construct functions in `Module1` already use `buffer` for the color variant, so I'll use `buffer` for the pointer parameter. In the getters the local becomes `result`. In the chain handle, `p` becomes `block` and `s` becomes `wrapping`.

This is purely a rename. The allocation size, the null-allocation path that leaves `pPtr` null, and the free-on-throw logic all stay as they are. I need to update the XML summaries that mention `t` in the same pass. Callers that pass arguments by name to these parameters would break, so I'll grep for `t:` first. No new test is needed beyond the existing construct and dispose tests still passing.